The ROSS settings a user edits for a drive mode never reach the CP. A drive mode saved before it had a ROSS group loads with no group at all, so the ROSS screen has nothing to bind to. Changing the ROSS speed on-the-fly button or the servo speed also sends nothing to the radio. Every drive mode, including older saved ones, should have a ROSS group. Edits to it should go to the CP like the other drive-mode settings.

Today the drive mode's `_ross` field has no default and stays null. Its comment says Init does not initialise it, and the `[OnDeserialized]` hook only fixes up Steering, ThrottleBrake and the flag colour. So a mode loaded from older JSON, or from `{"Ross":null}`, keeps Ross null, and the ROSS screen has nothing to write into. On the CP side, `PushDriveModes` sends the MOA and AVC on-the-fly buttons but has no ROSS call. I'll give `_ross` a default ChannelGroup, and in the deserialization hook replace a null Ross and call Init on it. That means old saves get fixed when they load, without a migration step. In `PushDriveModes` I'll send `SetRossOtfButton` from the current mode. When `RossActive` is set, I'll also send `SetServoSpeed` for every drive mode on channel `RossAuxChannel + 1`, keyed by the mode id.

The test should first check that deserialising `{"Ross":null}` gives a non-null Ross. Then it should turn ROSS on for the current model, start the settings observer and clear the recorded CP calls. After that it sets `SpeedOtfButton` to HButton and `ServoSpeed` to 40 on the current drive mode's group. It should expect `SetRossOtfButton(HButton)` and a `SetServoSpeed` call whose channel is `RossAuxChannel + 1` and whose speed is 40. I still need to check that the observer reacts to property changes inside the Ross group, as it does for the other groups.